When a player finishes the last level of a package and moves on to the next package, the level-end analytics event for the level just finished reports the wrong package. It should name the package the level actually belongs to, e.g. LevelEnd for Oak_3 should report v2=Oak.

In the three places where play moves into another package, the code sets _currentPackageName to the next package's name and then calls LeaveLevel(true). LeaveLevel probably emits the LevelEnd event using _currentPackageName. If so, the event for the level being left is already tagged with the new package. The fix is to call LeaveLevel(true) first and assign _currentPackageName afterwards, just before LoadLevel. I prefer this ordering over passing the old package name into LeaveLevel. It keeps LeaveLevel's signature as it is, and it matches the real sequence: finish the old level, then enter the new package.

All three paths need the same swap: the unlocked-package popup path, the confirmed next-package path, and the path that jumps to the first unplayed level. The test should play through to the end of Oak twice: once accepting the move to the next package, and once replaying Oak level 3 and declining Maple's popup so play goes on into Spruce. It should then assert that "event LevelEnd(v1=Oak_3, v2=Oak," appears exactly twice.